Repeated tracking queries against the same carrier service start failing. The first two calls work, and the third call to that host times out. Each lookup should return its result however many are made in a row, so that callers can query waybill after waybill without stalls.

Each query method builds a web request, reads the whole body through a StreamReader (with ReadToEnd, or by loading an HtmlAgilityPack document from a gb2312 reader) and then parses the text. None of them ever closes the WebResponse. The connection behind that response is therefore never handed back to the pool. Once the per-host connection limit is used up, the next request to that host waits until it times out, which fits the third call hanging.

The smallest fix is to call Close on wResponse or response right after the body is fully read and before any parsing. Closing there does not depend on the parse succeeding, so it still runs when GetElementbyId or the JSON mapping throws on a bad page. Wrapping everything in using blocks would be cleaner, but it restructures more code than this needs. The sibling class that follows the same read-then-parse pattern needs the same fix. A test should make several successive calls to one stub host, across Kuaidi100, aikuaidi and Aliyun, and check that each returns data.